Status codes in the Android service's business logic are hard-coded as bare numbers in SQL parameters: 1001 and 1002 for the proof-of-delivery signature states, and 109 for closing a picking document. Readers cannot tell what these numbers mean, and they can drift from the rest of the code. Each status should be referenced by a name, with the values sent to the database unchanged.

Right now the signature query binds @signature_status_packages_on_truck to 1001 and @signature_status_route_prepared to 1002. The UPDATE on picking_head binds @id_status to 109. Nothing at those call sites says what the numbers are, so a reviewer has to know the status table by heart. Sibling database and business-logic classes are moving their literals (401, 501, 701, 801, 1201 and others) onto the shared enumerators in WMS.Domain.Enumerators, so this file should follow. I'll add that using directive and bind EnumStatus.POD_PACKAGES_ON_TRUCK, EnumStatus.POD_ROUTE_PREPARED and EnumPickingDocumentStatus.PICKING_DOCUMENT_CLOSED. I'm using the enums rather than local constants because that is the pattern the surrounding code already sets.

The main risk is silently changing behaviour. Each enum member must resolve to exactly the old number, and I still need to check those members' values. AddWithValue receives an enum rather than an int. I expect ADO.NET to infer an integer parameter from the underlying type, but that is worth confirming. A test should assert the bound values stay 1001, 1002 and 109, and that closing a picking document still writes status 109.